The coordinate box's context menu does not work in the utility forms (identify CRS, coordinate conversion, distance/azimuth, maps server, map almanac). The forms' references to the menu handlers resolve to the Cartography library's coordinate functions instead. Every coordinate box should open its menu and respond to item clicks again.

Today the forms attach handlers with AddressOf FunctionsCoord.cntCoordinate_ContextMenuStripOpening and FunctionsCoord.cntCoordinate_ContextMenuStripItemClicked. The project has its own Module FunctionsCoord holding these handlers, but the same file imports Cartography.FunctionsCoord, which provides GeoCoordRad, GetCoordString and similar. The name FunctionsCoord therefore reaches the library's FunctionsCoord, probably not the local module. That means the qualified handler references do not bind to the handlers they are meant to wire up.

I could qualify every reference with the root namespace or Global, but that is fragile and does not fix the ambiguity at its source. I would rather rename the local module to FunctionsCoordMenu and add a comment saying why. VB module members are promoted, so the forms can refer to cntCoordinate_ContextMenuStripOpening and cntCoordinate_ContextMenuStripItemClicked without qualification. I still need to check that no other in-scope type or module exposes members with those names, and that nothing else in the project qualifies members with the old module name.

A test should right-click each coordinate box, including both boxes in frmMdiUtCoordConv, frmMdiUtDistAzimuth and frmMdiUtMapsServer. It should check that the menu opens and that a clicked item acts exactly once.